The progress counters in the file-copy routine have confusing names. `MB` actually holds a byte count. `lastlastMB` is the megabyte total at the last progress print, and `mMB` is the running total in megabytes. Anyone reading or changing the progress logic has to decode these names first. I'd like the counters renamed so their names match their units and roles. Copying and progress output should behave exactly as they do now.

Right now `copied` counts files, and `MB` is a static long that grows by `file.Length` on each copy, so it holds bytes, not megabytes. Each copy computes `mMB` by dividing by 1048576.0. Progress is printed when `mMB - lastlastMB > 5`, when `lastlastMB == 0`, or on every 33rd file, and `lastlastMB` is then set to `mMB`. Below 1024 MB the total is shown in MB with N1 formatting; otherwise it is shown in GB with N2. The names point the wrong way. "MB" suggests megabytes, and "lastlast" hints at two steps back, though it holds only the value at the last print. That is the whole problem: readability, not behaviour.

I'll rename `MB` to `copiedBytes`, `lastlastMB` to `lastMB` and `mMB` to `copiedMB`. I'll leave the types, the thresholds, the modulo-33 check and the output strings exactly as they are. I'm deliberately not touching the quirk where `lastMB == 0` keeps triggering prints while the running total is still zero, for example across zero-length files. Fixing that would change behaviour and belongs in a separate change. The statics are private, so I'll search the file for any other use of `MB` or `lastlastMB`, such as a reset before a new copy, and rename those too. Since nothing observable changes, a test would only need to confirm that the progress strings at the MB/GB boundary and the print cadence stay the same.